The per-module lookup of a student's learning position returns only the current level and the pending level-move flag. Callers that decide where the student resumes also need the current unit, and today that needs a second query. One call should return all three values from the same row.

Right now GetModuleLevelResetAsync opens a connection and selects current_level and pending_level_move from DATA_USER_LOC for one student_id and module_name. It maps the row to a nullable (int, int) and returns null when the student has no position row. A caller that also needs the unit, probably the new VocaPhonics flow that moves DATA_USER_LOC positions, would have to query the table again. The simplest fix is to add current_unit to the same SELECT, widen the tuple to three ints, and keep the null-when-missing behaviour through FirstOrDefault on a nullable tuple. I will update the summary comment to mention the unit.

I want to give the elements names. The names TargetLevel, ResetType and CorrectCount do not clearly match the columns, and CorrectCount sits on current_unit, so this mapping still needs a look. Every existing caller that deconstructs two values will stop compiling and needs updating. A test should check that the third value equals current_unit, that the first two are unchanged, and that a missing row still returns null.